Several pieces of player and character behaviour cannot be driven the way the game drives them. Level scripts have no command to make the player play an interaction and wait for it, or to put the player straight onto a climb point, so tests reach into internals instead. Loading saved character components turns every component on, whatever the save says. Asking a face to look at something does nothing. I want scripts to offer `playInteraction(type,number)` and `climb(name)`, saved component flags to be honoured on load, and look-at requests to take effect, so that behaviour and saves survive as authored.

Today `CharacterSetup.LoadComponents` loops over the saved flags but sets every component's `isActive` to true and calls `SetActive(true)`, ignoring `actives[i]`. The existing world test passes only because it loads all-true flags. `FacialBehavior.SetLookAt` has an empty body, so the face test sets `watchObject = true` by hand before a visitor arrives. The interaction test sets `ScriptInterpreter.interpreterWorkAnimation = false` and calls `InteractionBehavior.PlayInteraction` itself. `StartClimbing` enables the `ClimbHandler`, sets `activeObj`, switches on `ClimpComponentCollider` and plays `ClimbBraceIdle`. Each test does work that no script or game path can do.

The component fix is to use `actives[i]` for both the flag and `SetActive`. `SetLookAt` should store the object in `watchedObject` and set `watchObject`, so whatever calls it when a visitor comes near is enough. What calls it on approach still needs a look.

For scripts, I would add two cases to the command switch in `ScriptInterpreter`. `playInteraction` parses the type as an int and the number as a float with the invariant culture, so "2" or "0.5" parse the same in any locale. If a sequence interpreter is running, its `interpreterWork` is cleared and the interpreter itself is passed into `PlayInteraction`. Otherwise the global `interpreterWorkAnimation` is cleared, which is the flag the test used to clear by hand. `climb` finds the point by name and calls `GrabStone(point, false)` rather than copying the field assignments from the test, so the player is placed the way real climbing places it. It then turns on the climb collider and handler and picks a grip from the tag: `CCHangApe` gives 3, any other `CCHang` tag gives 1, and everything else gives brace 2. It sets the `Climb` integer, plays the matching idle state, and halves the box collider height. The tag order matters: `CCHangApe` also starts with `CCHang`, so it must be checked first. `GameObject.Find` returns null for an unknown name. I leave that failing loudly rather than hiding it.

The climb test expects the collider height to go from 1 back to 2 once LeftControl ends the climb at a `CCBraceDown` point. I need to check that `StopClimbDown` restores the height. If it does not, it has to. The test scene also gains `ClimbStart` and `ClimbTop` roots with colliders for script-started climbs.

The tests should show a mixed save like true,false,true round-trips as "1+0+1" and leaves the middle component inactive. The interaction test should put `playInteraction(0,2)#Set(3,1)` into an action slot and check that the follow-up waits until the motion ends, with `interpreterWorkAnimation` false mid-motion. The face test should find `watchObject` true and `watchedObject` equal to the visitor. `StartClimbing` should push `climb(name)` and check the player sits at the point with a halved collider.